The HTML export code that builds the lesson page is hard to read because of its local names. The list markup for the slide images sits in a variable called `images2`, which sounds like a second copy of the `images` collection it loops over. The finished page text sits in `file`, which is easy to mistake for a path or a file object next to `FileInfo` and `File.Copy`. I want these renamed so the code says what it holds. The exported output must stay exactly the same.

The export loop walks `images`. For each one it adds a link entry to `links` and an img list item to `images2`, copies the image into the zip directory as files/slideN.jpg, and moves the progress bar forward. It then joins a large XHTML string into `file`, placing `images2` inside the `lessonImages` list, and writes that string to index.html through a StreamWriter. The trouble is only the names. `images2` reads like a second image list rather than generated markup. `file` sits among `FileInfo`, `File.Copy` and `File.Delete`, so a reader has to stop and check what it is. This rename sits alongside other cleanup nearby, such as an unused `XRect box2` and an unused licensing import, so it fits the same tidy-up.

I'll rename `images2` to `imageItems`, because it holds the `<li><img>` items, and `file` to `page`, because it is the whole HTML page. I'm leaving `links` as it is, since it already says what it holds. I'm also not restructuring the concatenation into a builder or a template right now, because that would risk changing the output. In a method this long, all uses of each name have to change together. That means `imageItems` in the declaration, the loop append and the template insertion, and `page` in the declaration and the `Write` call. I also need to check that the new names don't clash with any other local or field in scope, including `mySWriter1`'s surroundings.

Nothing changes in behaviour, so the test that matters is that index.html and the copied slide files stay byte-for-byte the same for a given set of images. That includes the case of zero images, where the list is empty and only the "top" item is written.